Several members of the channel enum name the same thing in different ways. Speed alone appears as GroundSpeedKmh, E_Speed, SpeedOverGroundInKMPerHourId and Speed, and time, distance, satellites, heading and test timer have the same problem. Trigger conditions have the same issue too. Because of this, code that checks a channel is hard to read, and it is easy for two checks of one channel to drift apart. Every caller across the plugin base should use one consistent, short name per channel and per trigger condition, and the line-result, trigger, heading and channel-value behaviour should stay the same.

This file holds the `LineResult` extensions and the trigger-remapping logic. Right now it refers to channels by long names: `TimeIncludingDay`, `DistanceTravelled`, `NumberOfSatellites`, `GPSHeading`, `GroundSpeedKmh` and `TestTime`, plus the trigger condition `RisesAboveZero`. Other files reach the same channels through different names, such as `E_Speed`, `SpeedOverGroundInKMPerHourId`, `ElapsedTime`, `E_Time` and `Numsv`. I am moving everything to one canonical name per channel: `Time`, `Distance`, `Satellites`, `Heading`, `Speed` and `Timer`. `RisesAboveZero` becomes `ValueGreaterThanOrEqualAndIncreasing`. This file is one consumer that has to follow.

The work is a straight rename, not a behaviour change. I could keep the old names as obsolete aliases and migrate slowly, but the point is to stop callers from picking between synonyms. So every reference in this file moves at once, and the compiler catches anything I miss. The overloads of `GetChannelValue` keep their order of special cases. Time returns `result.UtcTime` plus the VBB `UtcTimeOffsetInSeconds` only for `VbbSession`. Speed gets the low-speed handling only when `GpsLatency` is zero. Distance returns `DistanceTravelled`, and Timer returns `TestTime`. The heading lookups still use `GetRecordAt` and `GetChannelValue` on the nearest VBB record, and they fall back to the generic channel value otherwise.

The subtle part is the trigger-remapping guard. Today it skips `Time`, `TimeIncludingDay` and `DistanceTravelled`. Once `TimeIncludingDay` collapses into `Time`, the pattern reads "not Time and not Time and not Distance". That is redundant but behaves the same as long as the old two names really meant one channel. I need to confirm that in the enum. If `Time` and `TimeIncludingDay` were distinct values, then merging them changes which requests hit the UTC-time branch of `GetChannelValue`. That would be a real change, and I would have to check every caller that used plain `Time`. The same question applies to `TestTime` versus `ElapsedTime` now that both become `Timer`. In the `MelmevoChannel` overload, Time, Timer and Distance still go straight to the session/plugin overload.

The `RisesAboveZero` rename matters in one place. A condition of that kind is always resolved against the Brake channel, whatever its source, while keeping its own operator and value. After the rename, the branch keys on `ValueGreaterThanOrEqualAndIncreasing`. I should check that this new member stands for exactly the condition the old one did. Otherwise brake triggers would quietly stop being redirected. Satellite conditions still pass through unchanged under `Satellites`. The helper that tags a result as a test-time channel now builds the `MelmevoChannel` with `Timer`.

Several comments still mention the old names, such as "TimeIncludingDay comes from result.UtcTime" and "tagged as TestTime". I can leave them for now but should update them so readers are not sent looking for members that no longer exist. Outside this file, the multiple-runs manager, the map heat filter, the graph marker code and the required-channels list all change to the new names. So does `ParameterUnitType.Length`, which becomes `Distance`. There are probably more callers in files I still need to sweep.

Tests should pin down the observable values. `GetChannelValue` with `Time` should return UtcTime plus the offset for a VBB session and UtcTime alone otherwise. `Distance` and `Timer` should return `DistanceTravelled` and `TestTime`. The speed special case should apply only when `GpsLatency` is zero. A `ValueGreaterThanOrEqualAndIncreasing` trigger should still resolve against Brake. A Satellites trigger should be added unchanged. Heading should come from the nearest VBB record and fall back to the generic value otherwise.